The trim preview logic in the 2D editing plug-in is hard to read. Its side-test booleans and resulting segments are named `flag`, `flag1` and `line3_1`, so it is unclear which endpoint each test concerns, or which piece of which line is being queued for deletion. I want these locals renamed to say what they mean, with no change to trimming behaviour. That way the cursor-side logic can be reviewed and maintained with confidence.

The code works out which pieces to delete around an intersection. For the line to trim, it asks whether `line2.p1` lies on the left of `this.targetLine`. It compares that with `this.onLeftSide` to pick either `p1`→intersection or intersection→`p2`. Then, unless it returns early, it does the mirror test on the target line: it checks `this.targetLine.p1` against `line2` and adds the chosen piece to `cursor.SegmentsToDel`. The logic is fine. The problem is that the two booleans are `flag` and `flag1`, and the second segment is `line3_1`. Those names hide that one test is about the trimmed line's first endpoint, the other is about the target line's first endpoint, and the second segment is a piece of the target line.

I'll rename them to `p1OnLeftSide`, `targetP1OnLeftSide` and `targetPiece`. I'll leave the expressions exactly as they are and not restructure the conditional, for example by collapsing it to an equality test. Keeping the conditions identical makes it easy to check that nothing changed. I'm keeping `line3` too, since the comment above it already explains it. All of these are locals, so nothing outside this method refers to them and no other code needs to change. Existing trim behaviour tests should pass unchanged. It is still worth a test that pins down both cursor sides, checking which piece of each line ends up in `SegmentsToDel`.